Deleting every preset (or every filter) and confirming does not persist: the old presets or filters reappear on the next start. Removing the last item should stick, so the saved file ends up holding an empty list rather than the stale contents.

Right now Preset.Save only serializes DefinedItems when the count is greater than zero, and FilterCollection.Save has the same guard on this.Count. When the user removes the last entry, nothing is written, the previous file stays on disk, and loading brings everything back. The guard is the whole cause. I could add a branch that deletes the file when the list is empty, but that would depend on the loader handling a missing file, which I would still need to check. Simply dropping the guard and always serializing is simpler, because XmlSerializer writes a valid empty list that deserializes back to zero items.

I am making the same fix in both Save methods. The tests should seed one preset, or one filter, and remove it through the dialog by pressing removeButton and then ok. Then they close the form and assert that the file on disk deserializes to an empty collection.